The CBFS command implementations each declare a second alias pointing at one specific version of the ClassBasedFrequencyShaping service, next to the existing HiService alias for the same service. That spreads version knowledge across file headers and makes it hard to see which service version a call uses. Each version reference should be spelled out at the place where it is used, through the single service alias.

Right now this command's file declares two aliases: HiService for ClassBasedFrequencyShapingService, and HiVersion for its nested Version_5_1. The constructor resolves the service through HiService.ServiceId and then resolves the Music and Car CR1 offset client inputs through HiVersion.ClientInputs. HiVersion is simply HiService plus Version_5_1, so it adds no information and hides the version number in the using block. The sibling CBFS commands (enable, CR1 relax/challenging, CR2 music/car and relax/challenging, and freeze/unfreeze, which calls its alias FapiServiceVersion) follow the same pattern, so I am removing the version alias from all of them together.

I am keeping HiService and writing HiService.Version_5_1.ClientInputs.CbfsCr1OffsetMusic and CbfsCr1OffsetCar in place. I am not moving to fully qualified names, because that would make the lines long and noisy. The constants resolved here are the same ones as before, so behaviour does not change. Program slot and work mode also stay as they are. Once the alias is gone, I need to make sure nothing else in the file still refers to HiVersion. A test should check that both offset inputs still resolve to the same Version_5_1 client inputs, and the project should still build.